In the database manager form, typing letters such as "beş" into a number column of a new row and clicking Save does not show the form's usual save error box. The failure escapes the save routine instead of being reported to the user. The wanted behaviour is that the bad value is refused with the normal error message, captioned with the form's title, and nothing is written. The typed row should stay in the grid so the user can correct the cell and save it. Users editing tables need to fix a typo, not lose their work.

The save routine first returns true early in some cases. It then calls dgTable.EndEdit() and GetGridChanges(), checks Table.GetChanges(), and asks the Yes/No/Cancel question when Ask is set. Only after that does it enter the try block around DataAdapter.Update(Table). The catch is probably where the form shows its error box with Text as the caption. When a number column holds letters, the failure most likely comes from pushing the grid's value into the DataTable during EndEdit or GetGridChanges. That happens before the try, so the catch never sees it and the exception leaves the method.

I'm moving the try up so it starts right after the early return and covers EndEdit, GetGridChanges, the change check and the question as well as the update. That way one handler deals with every failure on the save path. Another option is a separate try/catch around just the first two calls, but that would repeat the error handling the form already has. The early returns inside the try (no changes, Cancel, No with RejectChanges) still return the same values, so their meaning does not change. I need to confirm that the catch returns false, so callers don't go on as if the save worked. I also need to check that the unconverted cell stays in the grid, so a second Save after the fix picks it up.

The test opens the manager on the Currencies table and types "beş" into column 1 of the new row. It presses Save while a timer records the caption of any modal form that appears. The test asserts that the caption equals the form's Text and that Currencies is still empty. It then types "5" into the same cell of row 0, saves again, and checks that CurrencyNo is 5. This pins down both that the refusal is reported and that recovery works.